The variations manager's snapshot methods (load, save, save info, and both remove overloads) all delegate to a member named `fc`. It is unclear what that member is, and it probably does not resolve to anything the project can build against. The manager should forward these calls to the framework's variations serializer instead, so the code compiles and snapshot storage goes through the shared serializing layer.

Right now every IVariationsManager member here is a one-line forward to `fc`: LoadSnapshot, SaveSnapshot, SaveSnapshotInfo and the two RemoveSnapshot overloads, one taking the snapshot and one taking a name. The name `fc` tells me nothing, and I probably cannot count on it resolving. The static VariationsSerializer in Priteza.Framework.Serializing looks like the real owner of snapshot persistence. I'll point each method at it by its fully qualified name and not add a using. That matches how related files are being repaired, for example the fully qualified calls to Clipboard.SetData and UIManager.ResizeFormToScreen, and it keeps the names unambiguous.

SaveSnapshotInfo keeps calling the full save, as its doc comment says: there is no separate path that stores only the info. Both RemoveSnapshot overloads have to map to matching serializer overloads, so I still need to check that VariationsSerializer really exposes LoadSnapshot(string), SaveSnapshot and both RemoveSnapshot signatures. A test should save a snapshot, load it back by name, and check that removing it either by instance or by name makes a later load fail or return nothing.